Render priorities are scattered across entity classes as bare numbers. The value 30 pushes things in front of other entities, 40 is used for UI overlays, -1 puts collectibles behind, and 1 puts Keen just above the base level. Nothing ties these numbers together. Anyone adding a new entity has to guess which number to copy, and changing the layering means hunting down every occurrence. The layering levels need shared, descriptive definitions that every entity refers to, and the drawing order on screen must stay exactly as it is today.

Keen's RenderPriority evaluates to 31 while he is dying with no lives left or riding the foot, and to 1 otherwise. That is 30 or 0, plus 1. Separately, the fart bubble and swim bubble decorations each call SetRenderPriority(30). The same 30 appears in the collected-item effect, the foot puff, MapFootEntity and another entity's getter. The UI pieces (BossHealthBarEntity, LevelInfoBoxEntity, the completion display) use 40, and CollectibleEntity uses -1. These are all the same few layers written as raw literals, so their meaning and how they relate to each other only shows by comparing files.

I'm putting the layers in Constants in the Misc namespace, which the collectible file now imports. There will be a "to front" level for 30 and a UI level for 40. Items get -1. Keen gets a small extra offset of 1, so his two terms become named constants and the sum still gives 1 or 31. I'm keeping the additive form for Keen so that while dying or riding the foot he still sits just above other to-front entities, such as the bubbles he spawns. Collapsing that into one literal would hide that relationship. An enum doesn't fit well here, because the values are added together and passed to an int-based API.

Every replaced value has to match its old number exactly, or the draw order shifts in small ways. The most likely breakage is Keen drawing under the foot or under the bubbles. Any file that uses the new constants also needs the namespace import. Literals I miss elsewhere in the project are still worth a search. A test should confirm that Keen's priority is 1 in the normal state and 31 in the front state, that the bubble and puff decorations get 30, that the UI entities get 40, and that collectibles get -1.